In the outlet load history, picking a From and To date leaves out everything logged on the To day. Asking for 6 March to 10 March shows nothing after midnight on the 10th, so an evening reading on the last day is missing. This happens in both the admin main window and the user window. The picked range should mean whole days, the last one included, as the other load views already behave. The outcome should be pinned by a test that covers both windows.

In the MySQL branch that reads only outlet current from pduinfo2, the query takes dateTimePicker5 and dateTimePicker6 formatted as yyyy/MM/dd and uses them directly in a BETWEEN on pdutime. The code's own comment says this branch skips the one-day widening the other branches use. Because the stamps are text like "2024/03/10 23:59:00", and that sorts after "2024/03/10", every reading on the end day falls outside the range. The smallest fix that matches the rest of the code is the same one the other branches use: add a day to the end date before formatting it. I also rewrite the comment so it describes the new behaviour. Form3 probably has the same branch, so I need to check it and give it the same treatment.

One edge case is left. With the end set to the start of the next day, a stamp of exactly "2024/03/11" with no time would still match. I leave that alone so this branch stays the same as the others.

For the test, the rack1 device at 127.0.0.101 needs a live agent, so the tree has a device node with outlet children to select. I insert five stamps. Two sit just outside the range: 03/05 23:59 and 03/11 00:00:10. Three sit inside it: 03/06 00:00:30, 03/08, and 03/10 23:59. Then, in both form1 and a Form3 opened with permission "1", I select the first outlet, check radioButton4, set 6 to 10 March and click button12. The assertions are that no message appears and that the grid lists exactly the three inside stamps, newest first. After that I close the user window before the existing cleanup runs.